The service startup test only checks that a Settings.xml file exists afterwards. Nothing confirms that the mail settings in that file are actually used. A site that configures a mail server, a sender and a mail group with several addresses needs four things. Those settings must survive startup unchanged. The service must load them, with the port defaulting to 25. A service notice, such as the daily grace-period notice, must reach every address in the group. A test email sent while the server is unreachable must not report success. The test should prove all of this against a real local SMTP listener.

Right now the test starts `StartableService` with `/delaystart=0`, confirms the logs folder has files, and checks only that Settings.xml exists. The service probably writes a default file when none is present. I want the test to write its own Settings.xml before startup instead. That file sets `mailServer` to the loopback address, sets a `mailFrom`, and defines one mail group, `ops`, with two addresses. The wrapping element is spelled `addresss`, which is unclear, but I need to match whatever the loader reads. After startup I reload the file and check that `mailServer` is unchanged, so the service has not overwritten a user's settings. I also check that `service.mailGroups` holds exactly one group whose second address is `b@example.com`, and that `service.mailPort` is `"25"`, a string, when no port is given.

To check delivery I start a netDumbster `SimpleSmtpServer` on port 25, so the test project needs that package. Port 25 may need extra rights on some machines, so that is worth watching. I call `EPLicence.graceTimerElapsed` directly rather than waiting for the timer. I then wait until exactly one message arrives and assert that it has two recipients and that its raw message data contains "Grace Period Enabled". One message sent to both addresses is the behaviour I want, not one message per address. This needs `mailGroups`, `mailPort`, `EPLicence` and that handler to be reachable from the test. It still needs a look whether they already are.

Last, I dispose the SMTP server and call `Helpers.TestEmail` with an `EmailSettings` that points at the now-closed loopback server. It must not return "Email Sent Succesfully". Failure has to be reported, not hidden, and that call needs to accept these settings and a mail group.